Opening the Command Center's moving-units tab breaks when one of my units is hunting a monster whose map location note is not loaded on the client. The hunt should still appear in the list as a monster target rather than crashing the form.

In the moving-unit view model, when IsMonster is true I take the absolute value of the negative TargetUserId as the location key and read AppModel.LocationNotes with it. Then I go straight to locationNote.MonsterInfo to set MonsterLevel and MonsterSpriteUrl. The comment says the note must be present, but nothing guarantees it. A hunt on a location the client never loaded gives back a null note, and the dereference throws while the item is being built. I am assuming the indexer returns null and does not throw; that still needs a look.

The smallest fix is to set the two monster fields only when the note exists and to leave them unset otherwise. That way IsMonster and the rest of the unit data still populate. I am not trying to load the note on demand here. The test should create a MonsterAttack unit targeting -7 with no note for that location, open the Command Center on the MovingUnits tab, and check that it lists exactly one unit and that its IsMonster is true.